Many test classes boot the game at a given saved level by hand. They set levelToPlay in PlayerPrefs, save, call Start and then wait some seconds. The same few lines are copied across the goal, map, boot, Facebook, play and pause tests, and MapTests and PauseTests each carry their own private helper for it. Booting at a level should be one shared step of the test base that takes an optional wait. This keeps the tests short and alike. The shared reset should also restore the server state that tests change, so no test has to clean up after itself.

In GoalTests every boot repeats the same steps: SetInt("levelToPlay", n), Save, Start, then Run("wait 3") or "wait 4". Some tests put extra prefs such as GoalsProgress, availableKeys and energy between the SetInt and the Save. MapTests has bootOnLevel and PauseTests has PlayLevelOne, and both do the same thing. I will move this into GameTest as one public helper. It takes the level and a wait in seconds that defaults to 3, since that is the wait most callers use. Each caller still sets its other prefs before the call, so the helper only adds levelToPlay, saves, starts and waits. The calls that used "wait 3" lose the wait as a separate command, which is why the Run after the boot in the chest test starts at "tap btnClose". The level 2 test passes 4 and keeps its old wait.

MapTests also saves and restores PackageServer.gplay with try/finally. That cleanup belongs in the GameTest constructor. It should reset gplay and amazon, LevelServer.version and OpenIAB.requests on every start, so the tests can set gplay freely. I will drop the Facebook LocalAccount.scores clear from this reset, and I still need to check whether anything depends on it. The existing assertions should pass unchanged. Popups, the loaded scene and key counts after the boot are what show that the helper waits the same amount of time as before.